The MINOPAB mino screen is a full separate copy of the MINODSX screen, so every fix has to be made twice. The MINOPAB screen should reuse the MINODSX screen and differ only where the product does: its product name, its store, its calculator, and the frame combo that stands where MINODSX has the direction combo. To allow this, the MINODSX screen must stop assuming it is always MINODSX. The store window it opens, the options it restores from a project line, and the way it finds its input boxes all need to follow the actual product.

Right now frmMINODSX hard-codes its product in several places. When no project is open (Proyecto = 0), the store button looks through the MDI children for a frmAlmMino whose miProducto is "MINODSX". If it finds one it shows and focuses it; otherwise it builds a new frmAlmMino with "MINODSX" and mode 0. Inside a project it opens a dialog with "MINODSX" and mode 9. When it loads a project line, it writes the six option combos straight from the row's ColorLamas, Placa, DireccionVena, Conexion, Accesorios and Fijacion columns. If frmMINOPAB inherits this form unchanged, it would open or focus the DSX store instead of its own. It would also restore options from DSX columns that its own row probably does not carry in the same form, since the frame replaces the direction.

For the store path, I use the new protected producto field in place of the literal in all three spots. The field defaults to "MINODSX", so DSX behaves exactly as before. For the options, I move the combo assignments into an overridable lanzaOpciones(l As DataRow) that the load calls, and frmMINOPAB supplies its own version. I could branch on producto inside the base, but that would make frmMINODSX know PAB's columns, which is the coupling I am trying to remove. The same reasoning drives the companion pieces elsewhere: nuevoModelo and opciones for the calculator, iModel typed as IMino, and almacenMINODSX typed as ClsMinoAlmacen.

The harder part is finding the input boxes by name. The designer fields live on frmMINODSX. They are probably WithEvents fields, whose backing field carries a leading underscore. A reflection lookup on the runtime type, which would be frmMINOPAB, does not return private fields declared on a base class. So the boxes that lockCajas and similar code look for would come back as Nothing. I add a FormCtrlByName that asks GetType(frmMINODSX) for "_" plus the name, matching case-insensitively among non-public instance fields. It returns Nothing when there is no such field. It has to be Shadows, probably because the inherited lookup is not overridable. That means only calls made through frmMINODSX or below reach it, so I still need to check that lockCajas and the other callers resolve to this one and not to a base-class version. There is also an edge case: if a name matches a field that is not a Control, the cast throws rather than returning Nothing.

The remaining hard-coded "MINODSX" strings need the same treatment: the ficha, frmProyectoLinea, FichaLin, cuadroFN, the picture and the help page. frmMINOPAB then shrinks to a subclass that sets its product, store and calculator, and maps the frame combo.

A test should open the store from each screen and check that the frmAlmMino found or created has the right miProducto, both with and without a project. It should load a saved PAB project line and check that its combos are filled. It should run lockCajas on a PAB screen and check that the boxes are found, and check that a lookup with an unknown name yields Nothing.